Building the RF settings project produces unreachable-code warnings from the parameter-to-string switch. Several cases return a value and then have a `break;` after the `return`, and C# flags that `break` as code that can never run. The same pattern appears in the equivalent switch in other module classes. The warnings clutter the build output and hide real problems. Clean these switches up so they compile without those warnings. What each parameter displays must not change for any parameter or language.

The switch over `Param_string` maps each setting to its display text. Some cases return directly: Addr (ADDH shifted left by 8, OR'd with ADDL, shown in decimal), AirRate, Channel, Parity, Power, UartRate and Reserved1 (ReSend_times). Each of these is followed by a `break;` after an unconditional `return`. Control never reaches those breaks, so the compiler warns about unreachable code. The method's result is unaffected.

The fix is to delete the trailing `break;` only on cases whose `return` is unconditional. The FEC, IO and Mode cases must keep their `break;`. They return only when `language` is "CN" or "EN". For any other language they fall to the `break` and then to `return null`, so removing that break would be a compile error for falling through. FEC, WOR and Reserved2 in this class are bare `break` cases and stay as they are. I considered restructuring into if/else chains or a lookup table, but that would change more than the warnings require and risk changing behaviour.

The same edit goes in the sibling classes' switches, where WOR also returns from `WOR_enum` unconditionally and loses its break. A test should call the method for every `Param_string` value under "CN", "EN" and some other language string. It should confirm that the outputs are unchanged, including null for Reserved2 and the unhandled cases. It should also confirm that the build is free of unreachable-code warnings in these methods.